Several local variables in the IIS site-management code have names that say nothing about what they hold, or that actively mislead. The physical-path base is called `sp`. An attribute object is called `enabledName`, as if it were a string. An IIS version check is called `isFruit32`. Readers of these code paths, site creation and the ASP parent-path setting as well as site removal, keep misreading them. The names should describe the values they hold, and behaviour must stay exactly as it is.

In the site-creation path, `sp` holds `AppGlobals.AppPath` combined with a resource-looked-up folder. That folder is created if missing and becomes the process-wide current directory, both only when the physical path lacks a certain marker, and is then combined into `s.PhyPath`. The name `sp` hides that it is the base under which site folders live, so I'll call it `basePath`. Further down, `enabledName` is the attribute returned by `section.GetAttribute`. Its `Value` is compared case-insensitively as text against `s.AspParentPath` and overwritten with `s.IsEnAsp()` when they differ. It is not a name, so `enabledAttribute` fits. In the removal method, `isFruit32` is simply `GetIISVersion() < 7`, and that branch calls `TryRemoveSite` alone. `isIis6OrLower` states the condition directly.

I'm renaming rather than restructuring on purpose. The `SetCurrentDirectory` side effect, the swallowed exceptions in the empty catch, and the `ToString().ToLower()` comparison all stay untouched, so this stays a pure readability change. Each rename is local to its method, so nothing outside needs to change. The sibling files get the same treatment in the same pass: `localWebSite` becomes `sitePath`, the `ServerManager` variables get clearer names, and the `ChangeSite` flags become `version`, `isIis7OrLater` and `result`. I'll keep naming consistent across them.

No behaviour changes, so no new test is needed beyond the existing ones passing. If anything, a check that site creation still resolves `PhyPath` under the base folder, and that removal on versions below 7 still takes the site-only route, would confirm the renames introduced no typo.